Two problems show up in the short player-profile panel. Friend requests sent from it carry no session token, so the server cannot link the request to the sender's session and the friend is never recorded. The favourite-variation stat also breaks for a player who has none yet. That case arrives as -1, and the panel should then show an empty field.

Today the add-friend handler in PlayUIPlayerProfileShort builds sndMsg with a status code of -1 and the next message index, then sends it as message_wtoh_adding_friend. It never sets mToken, while the server side is starting to handle an add-friend request and store buddy ids for the authenticated player. I'll fill mToken from ClientMessageSender.mSessionToken, as other authenticated requests probably do. That means checking that the session token is set by the time the profile panel can send. The server's handling of the friend id is separate work.

For stats, PlayerStats[4] passes (int)ci[0] straight into GetGameVariationStringID. The comment says the favourite variation is an int8, and a player with no favourite gets -1. I'll guard on ci[0] < 0 and show an empty string rather than trying to map it to a variation. A test should pin down two things: the friend id is stored for the sender, and a new player's stats show a ratio of 0 and an empty favourite.